ChangeTracker keeps its own copies of the session's comparison options, but the fields holding them have unrelated names: isHidden, encoding, isMacroEnabled, format, zoomLevel, aspectRatio, priority and isCompressed. Anyone reading the cell-equality logic has to trace each field back to its constructor assignment to learn that "priority" is the number of decimal places or that "zoomLevel" is the absolute tolerance. This makes the tolerance and rounding paths hard to review and easy to get wrong. The fields should carry names that match the session settings they copy. Behaviour must not change.

Right now the ChangeTracker constructor copies eight settings from the WorkbookSession into private fields. IgnoreCase goes into isHidden, WhitespaceHandling into encoding, IgnoreSmartCharDiffs into isMacroEnabled, NumericMode into format, AbsoluteTolerance into zoomLevel, RelativeTolerance into aspectRatio, DecimalPlaces into priority and RoundAwayFromZero into isCompressed. SetCellValue then uses these fields to decide whether a new value matches the parent's text. It checks format against RoundedDigits, AbsoluteDifference or PercentDifference, calls the matching AppHelpers numeric check, and otherwise falls back to CompareWithOptions. The logic is coherent, but the names don't describe it. A line like `NumbersEqualRounded(value, text, this.priority, this.isCompressed, ...)` reads as nonsense until you map each field back to the session.

The cause is only naming. The field types already match the session properties: two WorkbookSession enums, two doubles, an int and three bools. Only the identifiers are wrong. So the fix is to rename each field after the session property it mirrors: ignoreCase, whitespaceHandling, ignoreSmartCharDiffs, numericMode, absoluteTolerance, relativeTolerance, decimalPlaces and roundAwayFromZero. I considered dropping the fields and reading the session directly. I'm not doing that, for two reasons. The tracker takes a snapshot at construction time, and I don't want to change whether later changes to the session settings are picked up. The constructor also doesn't obviously keep a reference to the session.

CellGrid has the same set of fields with the same misleading names and the same comparison block. I'll rename it the same way in this pass so the two classes stay parallel and a reader can move between them easily. The enum types keep their odd names, EncodingKind for whitespace handling and FormatKind for the numeric mode. Renaming those would touch WorkbookSession and every caller, which is more than this change needs. The field names alone already make the intent readable. While I'm renaming, the b1 local in UpdateDownloadTask, which holds the result of DownloadFileWithProxy, becomes downloaded.

The risk to watch is swapping two fields of the same type by mistake. Each wrong pairing would still compile: ignoreCase with ignoreSmartCharDiffs or roundAwayFromZero, or absoluteTolerance with relativeTolerance. To avoid this, I'll rename by following the constructor assignments, not by guessing from usage. Then I'll check each call site against it. IsWithinAbsolute must get absoluteTolerance. IsWithinPercent must get relativeTolerance, with its argument order of text before value left untouched. NumbersEqualRounded must get decimalPlaces and roundAwayFromZero. CompareWithOptions must get ignoreCase, whitespaceHandling and ignoreSmartCharDiffs in that order.

The fields are private, so nothing outside the class should break. I'll still search the rest of ChangeTracker and CellGrid for any remaining use of the old names, probably in other comparison or merge methods, and update those too.

This is a pure rename, so the existing tests should pass as they are. One useful test would pin down each comparison mode through SetCellValue and fail if two same-typed fields were ever swapped. In RoundedDigits mode, two numbers that match at the configured decimal places should clear the parent cell. In AbsoluteDifference and PercentDifference modes, values inside and outside each tolerance should behave differently. Case-only differences should be cleared only when IgnoreCase is set.